The work-order detail view model does not build cleanly. This file of the partial class re-declares private backing fields for the tab flags, lists and required-field settings, so the class ends up with two definitions of each. Separately, when a tab is hidden while it is selected, the fallback to the Datos tab writes a long into the selected-tab index, which holds an int. I want the class to compile, with each piece of state defined exactly once. Hiding the selected tab should still return the screen to Datos, and nothing else should change.

Right now this part of FichaOTModeloVista declares a private backing field just above almost every property it exposes. That includes _MostrarPestanaTareas, _Tareas, _ListaAplicaA, _DocumentosClasificados, _RegistrosHorasTecnicos, _Objetos, _Materiales, _AtributosLibres, _ListaTrazas and the various bool? "Obligatorio" flags. Most properties are a plain get plus SetValue(ref field, value). A few getters also check UtilidadesSeguridad.UsuarioTieneAccion. The tab visibility setters first store the value. Then, if SolapaSeleccionada equals the hidden tab's enum value and the new value is false, they set SolapaSeleccionada back to Datos.

The class is partial, so every piece shares one type. The backing fields these accessors use are probably also declared in another piece of the class, next to the rest of the screen's state. That would explain the duplicate-definition errors. I want one home for the fields. The other piece is where the loading code lives, including CargarDatosFichaOT, which assigns EsRutinaria, IdTipoMovimiento, CodigoDivisa and so on. So I keep the fields there and remove them here. This file then keeps only the public properties. Every `ref _X` still has to resolve after the move. Before building, I need to check that each field I drop here really exists in the other piece with the same name and type. The generic collection types are spelled out in full, such as System.Collections.ObjectModel.ObservableCollection<InterfazTarea> and RenleZa.Nucleo.Elementos.ObservableCollectionFast<OTOperacion>, so those types have to match exactly.

The other fix is the tab fallback. The new EnumPestanasFichaOT is documented as the index held in SolapaSeleccionada, numbered in screen order from Datos = 0 to AtributosLibres = 8. The assignment casts to long, which does not fit an int index without an explicit narrowing. I could change SolapaSeleccionada to long to match the casts. But the value is a tab index, and the view probably binds it to an int-typed selected index. So I change the cast on the assignment to int in every visibility setter: Tareas, AplicarA, Documentos, DocumentosGama, Tecnicos, Objetos, Materiales and AtributosLibres.

The comparisons in those same setters still cast the enum to long, and I leave them that way. An int property compared with a long just widens, so the check behaves the same. Changing them would only add noise. The order inside each setter also stays the same: SetValue runs first, then the fallback. Bindings therefore see the tab disappear before the selection moves. Hiding a tab that is not selected leaves SolapaSeleccionada alone. Setting a flag to true never touches the selection.

Nothing else in this file's behaviour should move. The getters for MostrarBotonAnadirTarea, MostrarBotonAnadirRegistroHoraTecnico, MostrarBotoneraObjetos and MostrarBotoneraMateriales keep their permission checks. The IdTipoMovimiento and IdSubtipoMovimiento getters keep whatever logic they have now. I should also check for other writers of SolapaSeleccionada in other files that still cast to long.

A test should check a few things. Selecting a tab such as Materiales and then hiding it should set SolapaSeleccionada to 0. Hiding a tab while Datos or another tab is selected should leave the selection as it is. Loading an order through CargarDatosFichaOT should fill the properties whose fields moved, such as EsRutinaria, Tareas and DocumentosClasificados. Those properties should also raise PropertyChanged through SetValue as before.